Every time the task view is rebuilt, the old item controls are cleared from the panel but are never released, so they build up over a session. Also, clicking an item's button should show or hide the description belonging to that item, and the view should then refresh.

When the view is rebuilt, the code calls m_asTaskView.Controls.Clear(). That only detaches the child controls. It does not dispose them, so their handles and event subscriptions stay alive after each rebuild. I plan to dispose each child first by looping while Controls.Count > 0 and calling Dispose on Controls[0]. In WinForms, disposing a child also removes it from its parent's collection, so always taking index 0 walks through the whole list without skipping anything. I will leave the Clear() call in place afterwards as a harmless safeguard.

Each no-link item's m_buttonClicked event currently goes to a shared OnButtonClicked handler. That handler has to work out from nItem which description to toggle. I would rather bind each button directly to its own TaskItemDescDisplay with an anonymous delegate. The catch is that tddCurTaskDesc is passed by ref and reassigned inside the loop, so capturing it directly would tie every button to whatever the variable holds last. To avoid that, I first copy it into a fresh local, tddAddedDesc, and capture the copy.

A test should check that each button flips the Visible state of only its own description and calls RefreshView. It should also check that no disposed controls are left behind after the view is rebuilt. OnButtonClicked may now be unused, and that still needs a look.